When two new ICS302 leads are saved one after another without reopening the form, the second gets the same number as the first instead of the next one. The file name and database row then collide with, or misname, the lead that was just saved. Each new lead in a sitting should take the next number: Smoke as 1, Sound as 2.

After the INSERT, the save path calls clearForm. clearForm recounts the lead files, the one just written included. The code then puts leadCounter back to curLeadCounter so that the leads.Text assignment builds the name of the file just written and selects it. That restore is the bug. leadCounter is left one short, so the next "New ..." lead builds its name from the stale count and reuses the number that was just taken. I'll drop the restore and let clearForm's recount stand. The reselect name can use curLeadCounter + 1 directly. That value is the right name for the row just saved, and it no longer leaks into the counter. Forcing leadCounter back and then bumping it somewhere else would only spread the bookkeeping around.

The test should save Smoke and then Sound in the same sitting and assert that Sound comes out as ICS302_2_Sound.pdf. Next it should switch back to Smoke by setting leads.Text, wrapped in a Try that ignores a Win32Exception, probably because selecting a lead opens its PDF. Then it closes Smoke. Smoke's leadclosed should be a date, Sound's should still be DBNull, and the closed list should show Smoke and "New ...".